The loading-screen hold time before the selfie and video scenes is a literal 3.5 seconds repeated in several scene scripts. The video recording length is a bare 15 inside the progress loop. These timings should be tunable from one shared place so they stay in sync and are easy to change.

Right now the takePhotoBtn handler in VideoSceneScript sets LoadingSceneScript.DELAY_TIME to 3.5f before loading the loading scene. SelfieSceneScript and MakeUpSceneScript set that same 3.5f. The recording coroutine advances RecordProgress.fillAmount by Time.unscaledDeltaTime * 1.0f / 15 each frame, so a full bar takes about 15 seconds of unscaled time. If someone changes one copy of the delay and misses the others, the transitions drift apart. The recording length is also hidden inside an arithmetic expression. BottomPanelManager has a similar literal, hideTime = 17f.

The constants class C already holds scene names and sound keys, so timing values belong there too, rather than in serialized fields on each script. I'll point every DELAY_TIME assignment at one shared loading-time constant and add a record-duration constant. The fill step becomes deltaTime divided by that duration. The duration needs to be a positive value; a zero would break the division. While I'm at it, BottomPanelManager's hideTime should move to a shared show-time constant as well. A check should confirm that the loading delay is identical from all three callers and that the progress bar fills in the configured duration.